The hardware configuration records controller limits for the fast task period and the maximum task period. It records nothing for the master task. Periodic master task periods need a per-controller minimum, defaulting to 2 ms, so that too-short values can be caught.

HardwareConfiguration holds ControllerReference, MinimumFastTaskPeriod (default 1) and MaximumTaskPeriod (default 255), along with the Plc entity. The master task can run periodically, but the configuration has no lower bound for it. Any check on a periodic master task would have to hardcode a number, or borrow the fast task's minimum, which is the wrong limit. I am adding an int MinimumMastTaskPeriod property with a doc comment and initialising it to 2 in the constructor, next to the other defaults. This is better than deriving it from MinimumFastTaskPeriod, because each controller can then state its own value.

The property only matters when the master task is periodic. A cyclic master task has no period to check. Other places will probably need updating too: where controller definitions populate these limits, where the configuration is serialized or copied, and the task-period validation in the tasks editor. All of that still needs a look. A test should check that a new HardwareConfiguration defaults this property to 2, and that it round-trips with the other limits.